The detector console panel misbehaves in a few ways. Its own background does not take the console background colour. The status fields appear when the lamp is off instead of when it is on. The channel A "AU" label stays visible with the lamp off as long as the shutter is open. Operators read the wrong panel state, and the panel does not match the console styling. The panel should use the console background, show status only with the lamp lit, and hide the AU label whenever the lamp is off.

In the constructor I call `ConsoleStyles.GetColor(BackgroundStyleType.Console)`, but the result is thrown away. Only `ChangeBackground` is applied after it. The form's own `BackColor` never gets the console colour, so I will assign the returned value to `BackColor` before the `ChangeBackground` call. I am not removing the call, because the intent of fetching the colour is plain.

In the status update, `bShowStatus` is set to `!bLampOn`. The comment asks whether to show the status fields or the shutter status, and status values only mean something while the lamp is lit. The negation is inverted, so the fix is `bShowStatus = bLampOn`. Whatever branches on `bShowStatus` downstream now flips. I still need to check that the shutter-status path is the one taken when the lamp is off.

In `SetChannelAVisibility`, `channelAAULabel` depends only on `hideAllFields` and `shutterOpen`. The AU reading has no meaning without the lamp, so I will gate the label on `this.bLampOn && shutterOpen` and update the comment to match. I am using the `bLampOn` field rather than adding a parameter, because the other callers would otherwise all need changing. That assumes the field is already updated before this method runs, which I need to confirm.

`hideAllFields` still overrides everything. The other visibility setters should probably get a look for the same AU rule. Separately, the set-wavelength dialog for channel B uses the A instrument string, which is also being corrected.

Tests should cover the following:
- The form's `BackColor` equals the console style colour.
- Status fields are hidden with the lamp off and shown with it on.
- The AU label is hidden with the lamp off and the shutter open.
- The AU label is visible with the lamp on and the shutter open.
- Everything is hidden when `hideAllFields` is true.